When a shot hits the enemy ship late in its flight, the game should end that shot exactly once: one point scored and play moving on to the moving turn. Right now a late hit probably gets resolved twice or wrongly, which corrupts the score and the turn order.

A shot can probably end in two ways: through a collision with the enemy ship, or through whatever ends an unresolved shot once it has been in flight for some time. A hit that arrives late can fall into the window where both paths fire. The shot would then count twice, or the miss handling would override the hit and put the turn somewhere other than TurnType.isMoving. I want a single point of resolution. The first outcome, hit or miss, marks the shot as done, and every later path checks that mark and does nothing. Stopping one timer only covers one ordering of events, so a guard on the shot itself is more robust. I still need to check where the bullet_ is destroyed and where GAMECONTROLLER_._isTurnNow is set, so that neither happens twice.

The test needs a controlled late hit. I disable the bullet's mover so the shot stays alive without travelling, wait 3.2 seconds, and then move the bullet onto ShipEnemyNow. After a further 1.5 seconds the test asserts that Game.G.Point is exactly 1, not 2 and not 0, and that the turn is isMoving.